Display format strings, score multipliers and PlayerPrefs key names are typed out as literals across several scripts: the in-game GUI, the score screen, the main menu and the score systems. A typo or a change in one place silently drifts from the others. I want these shared values defined once, so every script reads and writes the same key and format.

Right now InGameGUI formats the timer with the literal "00:00" after scaling seconds by 100. It reads the "SUCCESSES" and "FAILS" prefs keys and writes "FAILS" as raw strings. QMScoreScreen repeats "00:00", "0.000" and "000,000", multiplies by 200000 and 800000, and builds "_HIGHSCORE" keys. MainMenuBehaviour reads "CURRENT_LEVEL". Both score systems hardcode 800000. The problem is duplication. If one file writes "FAILS" and another reads a misspelled key, GetInt just returns 0 and nothing errors. The same goes for a display format that changes in one screen only.

I'll point every use at shared constants in a GameConstants class. Each script could keep its own private constants, but that would leave the same duplication across files. Behaviour must stay identical. Each constant has to hold exactly the old string or number, including "SUCCESSES" behind the name PLAYER_PREFS_SUCCESS, so existing saved prefs still load. The level name "Move This" and the thresholds 5, 3 and 8 stay as they are. A test should check that the constants equal the old literals, and that a stored FAILS value above 8 still resets to 0 and opens help.